The purchase form only works in the tests when it is opened as a loose top-level window. Opened the way the app's own menu opens it, as a maximized child inside mainfrm, it breaks under Mono. Painting throws "Form must be MdiChild". Resizing widens it without end. The grid's extra new-row line gets saved as a purchase line. The next form that Save opens hits the same fault. The form should work when a user opens it from the menu, and after saving, the next purchase form should open visible, usable and no wider than mainfrm. Only the lines the user entered should reach the details and the stock.

Right now the test helper Purchase opens mainfrm, then builds a purchase form directly and shows it top-level. It turns off the grid's AllowUserToAddRows and hooks Application.ThreadException with a filter that drops the "Form must be MdiChild" message and sends every other fault to Messages. The doc comment gives the reasons. As an MDI child the form fails to show under Mono. Left maximized, as its menu entry leaves it, purchase_Resize keeps widening it. Mono also draws a new-row line in a read-only grid, and the save loop would send that line as data. So the tests prove the form works only in a setup no user ever sees, and the faults the comment lists are real defects in the form.

I want the test to go through the real path: open Main, click PurchaseStockItemsToolStripMenuItem, and take the purchase child that results. Dropping the AllowUserToAddRows override and the message filter is the point, because both hid defects. The fixes themselves probably belong in the purchase form's code: the resize handling, the save loop skipping the new-row line, and how Save opens its follow-up form. I'll check those files. The test's job is to fail while any of those faults remain.

For catching faults I'll move the ThreadException handler into the save test itself. It records every message, unfiltered, into a local list, and after RunUi I assert that the list is empty. That is stricter than mixing faults into Messages, which the test compares against the exact sequence of prompts. A Mono painting error would then show up as its own failure instead of corrupting the message assertion, or being filtered out as before.

Selecting the item changes too. Setting ddstockitem.SelectedValue to CLng(item) assumes the combo's value member type lines up with a Long, and that the binding has settled. Picking by index from FindStringExact on the item's name is closer to what a user does. To support that, NewItem will remember each code's name in a dictionary, since it already looks the code up by name. The first, qty-less attempt in the save test can then go through AddLine with an empty qty instead of repeating its steps by hand.

For edge cases, the follow-up form after Save is itself an MDI child, so it can hit the same width runaway or painting fault. The new-row line has to be skipped only in the saving loop, and the counts must be exact, so that a phantom row with an empty item is caught. The balance assertions of 70, 50 and 20 should hold unchanged once the form runs as a child.

The save test should check several things. Exactly one other purchase child exists in Main.MdiChildren after Save. It is Visible, its Button3 is Enabled, and its Width does not exceed Main.Width. tblpurchasedtls holds exactly two rows for the new PurchaseID, and tblstockledger holds exactly two PURCHASE rows with that DocrefNo. This comes on top of the existing checks of line values and per-item ledger entries.